When a zombie's hat breaks off, the zombie keeps the broken hat in its equipment slot. If that hat is pooled and then worn by a second zombie, and the first zombie is later recycled and given a new hat, the first zombie takes the old hat off the second zombie. Gear that leaves a carrier on its own should no longer be tracked by that carrier.

Today, when EquipMent is removed from its equiper, it drops its animation events from the equiper's event controller. It does not clear the equiper's slot record, so the carrier's IEquipable still reports Aim_Part as worn by that EquipMent object. After the hat is disposed and pooled, the same instance can be handed to another zombie. When the first zombie comes back out of its pool and AddEquipment runs, it probably takes off whatever its stale slot points at, and that strips the hat from the second zombie.

My fix goes on that removal path. If the equiper's PartIsWeared(Aim_Part) returns this exact equipment, call TakeOff(Aim_Part). The identity check matters: the slot may already hold different gear, and that gear must not be removed. The test breaks a 路障 with 30 damage, wears it on a second zombie, recycles the first zombie and gives it a new hat, then asserts the old hat is still equipped and its transform parent has not changed.